The loop that fills the cbxtyp combo from the lbxkateg list box carries redundant double casts to object around each item before calling ToString. This makes the statement hard to read, and it is out of step with the cast cleanup being done across the project.

Right now the loop walks `index` from "0" up to the list box's item count minus one. For each step it takes `Items[(int)…]` from lbxkateg, wraps it in two `(object)` casts, calls ToString, and adds the result to cbxtyp. The indexer already returns an object, so both casts do nothing. Other files are getting the same cleanup, where `(Control)` and `(ListControl)` wrappers around already-typed controls are dropped.

I plan to delete only the two `(object)` casts and call ToString directly on the indexer result. The index parsing with `cul`, the empty-string fallback to 0, the loop bounds and the counter update all stay exactly as they are. Behaviour should not change. A null item still throws on ToString, just as it does now. A test should fill lbxkateg with a few entries and check that cbxtyp gets the same strings in the same order, and that an empty list box adds nothing.